The "no yellow" and "no red" colour achievements are meant to be Campaign-mode goals. Today a Survivor run reaching level 4 earns "no yellow" as well. That cheapens the goal and blurs the modes. Only a campaign that reaches level 4 without killing a colour should award it.

The Survivor test currently asserts that reaching level 4 in the Quick3 scene earns NoYellow alongside NoUpgrade1. So the colour check probably fires on reaching that level whatever the mode is. The fix is to gate the colour achievements on Campaign mode, where the level-4 check runs. I keep NoUpgrade1 untouched because the Survivor test still expects it there. I would rather guard the existing award path by mode than add a second, Campaign-only trigger, because a second trigger would leave the Survivor leak in place.

The Survivor test has to flip: after the run, NoYellow must still be missing. A new Campaign test should pin down the positive side. It starts a first campaign, reaches three exits, confirms "level 4," on screen, and checks that both NoYellow and NoRed are earned with no errors. Other colour achievements probably follow the same rule and still need a look.